The text wheel control only works if its columns are loaded once each, strictly in order 0, 1, 2. Loading them in any other order puts a column's items at the wrong index, so the wrong column shows up. Columns should be loadable in any order. Asking for the selected item of a column with no items should give null instead of failing.

Right now loadList builds an ObservableCollection<TextWheelItem> from the incoming list and appends it to listItemArray. Where it lands depends only on how many lists were loaded before, not on listIndex. The doc comments admit this by requiring columns to be loaded in order, and ClearLists says every column must be reloaded in order after a clear. I want the list stored at listIndex itself. I grow listItemArray with null placeholders until listIndex is a valid index, then assign to that slot. I could preallocate listItemArray to listNumber in the constructor instead, but padding in loadList keeps the change in one place and doesn't depend on when listNumber is known. Loading a column a second time now overwrites its slot instead of appending a new entry.

The getter that returns the selected item for a valid position indexes straight into the list. For an empty column that throws, so I return null when the list's Count is zero. The fallback branch already checks the ListBox for emptiness, so it can stay as it is. One edge case stays open: a column that was never loaded now holds a null placeholder, and I should check what callers do with it. Tests should load columns in reverse order and check that each index gets its own items, and check that an empty column returns null. I also need to update both doc comments.